The battle test scene builds its camera rig by hand and never sets up the graphics and extra rendering pieces that the main battle camera expects. Instead it adds an environment-graphics manager onto a UI child object. The scene's camera setup should match what the rest of the scene-building code does, so battle rendering code finds the camera state it expects.

Right now the battle scene creates a "BattleCamera" object with CB_Camera and fills in the fields inline. It adds "Target" and "Main Camera" children, puts a Camera on the latter, and sets m_cameraPos0, m_cameraPosUp and m_cameraPosDown. It then adds CB_CameraBound. Separately, the UI wiring adds a "EnviromentGraphics" child carrying CALDAREX.C4_EnviromentGraphicsManager. The environment-graphics manager is tied to the UI object rather than the camera, and the main camera gets no graphics configuration or additional render components. Code that looks for those on the battle camera probably finds nothing.

This partial class probably already has, or will gain, a CameraRig() helper that builds the same rig, plus Graphics(camera) and AdditionalRenders(gameObject) helpers. I'd call those rather than duplicate their body here, so every scene shares one rig definition. I still need to check that CameraRig() names the children and sets the same three positions as the current inline code, because the bound and the camera logic depend on them. Once Graphics covers the environment-graphics setup, I drop the "EnviromentGraphics" child from the UI wiring so there is only one manager. That overlap is worth confirming too. A test should check that the battle camera has its Camera, CB_CameraBound with the -10,-10,20,20 rect, and the graphics components. It should also check that no second environment-graphics manager appears under the UI.